When a property is exported for the Transim exchange, the XML root element comes out as WELTANEXData. The receiving side expects VFPData as the root element. Because the name is wrong, the document gets rejected or misread on import. The exported XML needs VFPData as its root, with the rest of the content left unchanged.

Right now the export serializes the EchangeTransim object to a string with XmlSerialization.ToXmlString. It then renames the root with two string replacements: "<EchangeTransim" becomes "<WELTANEXData" and "</EchangeTransim>" becomes "</WELTANEXData>". The opening replacement matches only the tag prefix, so any attributes the serializer writes on the root stay in place. The fix is to swap the target name for VFPData in both replacements. I could rename the class or set an XmlRoot attribute instead, but that would touch how EchangeTransim serializes everywhere else. The existing string rewrite is already where the root is decided, so I keep it.

The WELTANEX wording also shows up in comments in the shared data layer, around quote escaping and the CTOD("") empty date. I update those to say VFP so the naming stays consistent, with no change in behaviour. The existing test that checks what ExporterBien's output starts with, after the XML declaration, has to expect "<VFPData". It should keep checking that the copro content is still present.